Deleting an intrusion panel currently removes only its areas. Its points, doors and outputs stay in the store with no panel to belong to. Deleting a panel should remove every child it owns, while another panel's children are left untouched.

The existing test, DeletingAPanelDeletesItsAreasOnly, locks in the current behaviour. It saves a panel with one IxdalinIntrusionArea and checks that only that area disappears. So the cascade on panel deletion probably knows about areas alone, and points, doors and outputs are orphaned. The fix belongs in the delete path, which needs a look to see where areas are removed today so the other three child types can be handled the same way. The test has to stop describing "areas only" and should cover the full set instead.

For the test, I'd rather have one case that saves a panel with an area, a point, a door and an output than four near-identical tests. Holding them as a DataServiceObject array means I can't use each one's typed ObjectID, so I look each one up with child.GetType() and the "ObjectID" indexer. The test still needs to check that DeleteObject returns no exception. It should also check that an area belonging to a second panel survives, so the cascade can't simply wipe every child of a given type.